The port view that plays the skill effect after a tow goal completes passes its sub-UI layer as `(int)WndBase.E_SUBUI.EMIT_CENTER`. That name is probably not defined by the window framework, so the view likely fails to build. It should compile again and open the skill effect sub-UI on the same layer the other views use.

When `MgrGVPlayer.PORTINFO.COMPLETED_TOW` has a skill to show, `GVWndPortViewTowGoal` creates an `InfoWnd` for `ID_WND_SKILL_EFF`. Its `PARAM` is a `GVPPSkillEmit` and its `PARAM_SUBUI` is a `WndParamSubUIC`. It passes the layer as `(int)WndBase.E_SUBUI.EMIT_CENTER` and then registers `FUNC_PRODUCT_SKILL`. That enum is probably missing. The related views reference `WndBase.E_SUBORDER.BASE` and `MgrWnd.E_SIDE_UI.SELECT_SCREEN` in the same way and are being moved to a plain `2`. I will pass `2` here too, so every sub-UI creation uses the same layer value. I could define an `E_SUBUI` enum on `WndBase` instead, but that would bring back a naming scheme the other call sites are dropping.

I still need to check that `2` is the right layer for an emit-centred effect and that it does not clash with the footer or button manager. The window parameters, the `RegCommand` wiring and the branch with no skill effect stay as they are. A test should complete a tow goal with a skill and check two things: the effect window appears at the expected layer and centred, and `FUNC_PRODUCT_SKILL` receives its command. It should also confirm that the path with no skill effect still runs.